In the quick change equip panel's dropdown, when the list of entries gets shorter than before, leftover buttons from the earlier, longer list stay visible under the grid. Only the buttons for the current entries should show, and the grid's layout should reflect that.

The refresh loop walks newList. For each entry it reuses an existing child of m_GridTr, or instantiates m_SubBtnPrefab when there isn't one, then initializes the DropDownSubBtn and binds the click handler. Children past newList.Count are never touched, so a shorter list leaves stale buttons active. They still carry their old data and their old click binding, and m_Grid.Reposition lays them out with the rest.

I keep the pooling approach and don't destroy the surplus. After the loop, every child from newList.Count up to childCount gets deactivated. Because a reused child may have been hidden by an earlier refresh, each button the loop uses also has to be explicitly activated. I do both through UIChecker.SetActive to match the rest of the UI code. Reposition then runs after visibility is settled, so it should probably only lay out the active buttons, though that needs a check. An empty list hides everything.

A test should pin this down: go from a long list to a short one and back, then check that the active child count equals the list size each time and that the reused buttons show the current data.